The window tests still build outposts by hand: bare components on empty game objects, with capacities, generator output and lab science poked in directly. The outpost helpers they lean on are moving to the buildings the game actually ships, placed on real ground in a world entered from the world map, and the hand-built generator and container helpers are going away. The trading-post HUD test and the lab, research and trade test need to run against the real buildings, so they check what a player really sees and pays. They should also pin down how long research takes and how much iron it uses.

Today the HUD test makes a FactionOutpost named "Trading Post" with `OutpostTests.Make` and gives a hand-made container a capacity of 100 Fe. The lab test calls its own `World()`, creates the Settlers faction, takes a `NetOutpost`, sets a hand-made `ScienceLabObject` to 12000 science, and adds a container and a `Generator` with 100 Power. It then runs a fixed 150 frames and hopes research has finished. None of this uses the prefabs the game ships. `OutpostTests` is dropping its `Generator` and `Container` helpers, and its `World` now returns the player's entity after hosting from the main menu and entering through the world map, so these tests have to move with it.

For the trading post I'll create the shipped "Outpost" and "Solid Container 00" for the Traders faction through `OutpostTests.Create`, casting the result to FactionOutpost. The sell price and the 100 Fe stay as they are. The HUD title is now the prefab's name, so the assertion becomes "Outpost". The faction label and the 10-credit discovery reward stay the same. I'm dropping the extra `Host.Step()` after the container, because creation probably registers the building itself, and the 61 frames that follow give the HUD time anyway. I should confirm that the outpost still counts as newly found.

For the lab test I'll call `OutpostTests.World("WindowTests")` and place "Outpost", "Science Lab 00", "Generator 01" and "Manufacturing Hub 00" from the builder, at ground points given by `OutpostTests.At` north of the start. This lays the buildings out the way a player would, instead of creating them at arbitrary spots. I could have used `Create` here too, but the point of this test is the player's own outpost, so placing is the more honest path. The far trading partner isn't the player's, so `Create` with faction 0 at `At(0f, 1000f)` is fine for it.

Research cost is the awkward part. The old fixed `Host.Run(150)` only worked because science was injected by hand. With real buildings, the lab makes 100 science a second at 50 Fe a point. I'll set `GameServerConfig.techCost` to 3600, the least the server allows, which makes Basic Mining cost 180000 Fe. I'll give the outpost 200000 Fe so it finishes with iron to spare. Instead of guessing a frame count, I'll step until `home.activeResearch` clears, capped at 3000 steps so a stall can't hang the suite. Then I'll run two more frames so the research-done window has time to appear.

The test should then assert more than the window. The researched-tech notice must name Basic Mining, `GameFaction.mine.HasTech("Basic Mining")` must be true, and exactly 20000 Fe must remain. That last check is what ties the rate and the cost to the real buildings. If the cap is reached with research still active, the window assertion fails plainly, which is what I want.

The trade half is unchanged apart from how the partner outpost is made. `OfferCopperForIron` still takes the two FactionOutposts, and the HUD's Outpost/Information button should still open the trade window. I need to check that the HUD found by `FindObjectOfType` is still the home outpost's HUD now that a second outpost exists. The player starts with 2000 Fe and 500 Cu in their inventory, which should cover the placements, but whether Place charges for them is something I still need to confirm.